The end-to-end job tests leave several player-facing behaviours unchecked. Nothing shows that the start screen hands control to whichever controller pressed Start, since the harness only ever has one pad. There is also no coverage of starting while signed out, of a missing or unusable storage device, of the jump's height and the starting camera, of fly pads, of how the trial and the full game end, or of where a trial resumes. I want the harness to be able to plug in another controller, and I want tests for each of these behaviours so regressions get caught.

Today the test driver attaches a single virtual SDL joystick, lazily, the first time `Update` runs while `joystick` is zero. It opens that device and pushes axes 4 and 5 to -32768, presumably so the triggers read as released. Every press the tests send goes through that one pad, so it is always player One. That is why the start-screen test asserts "One", and why it cannot tell "whoever pressed Start" apart from "always the first pad".

I'll move the attach code into its own `Attach` method and call it from both places: the lazy first-frame check, and a new `controller` command that replies "ok". Commands are read after the lazy check in the same `Update`, so sending `controller` before the first wait leaves two devices attached. `joystick` then points at the second one, and every later command drives it. The start-screen test can then expect `playerIndex` to be "Two". Pressing Down should move `mainMenu.selectButton` to 2, which shows the menu now listens to that second pad. I prefer this to teaching the driver to address pads by index, because every existing command keeps its meaning and only the current pad changes.

The other tests need no driver work. For the signed-out case I'll use the existing `signout 0`. After the first Start, the start screen should still be up, `signedIn` should be false, and the screen should no longer be the navy 0,0,128. A second Start should dismiss it and reach `mainMenuControls` 0, and no SavedGames directory should appear under the game's home. For an unusable storage device, the setup callback writes a plain file called SavedGames in the home folder, so the directory cannot exist there. The output must then contain "Loading and Auto-Save Disabled!", `signedIn` and `gameStart` must both be false, and the sky colour 135,206,235 must show.

In the existing level-one movement test I'll add a check of the jump's height. I'll sample the hat's Y for 30 frames, keep the minimum starting from 2330, and require it to fall between 2265 and 2310. I'll also pin the camera at 0,1780 once the player has landed. The new fly-pad test uses a full-game save past level eleven and overlays the level-12 solid layer and the fly pads. It walks left and requires the hat to end more than 300 pixels above 3762.

The end-of-game tests cover two screens. At the end of level seven, a trial save should show the End Of Trial title, and pressing A twice should log a Marketplace line while the success menu stays open. Moving down and pressing A should return to the main menu. In the full game, finishing level forty should show the Awesome title with no next-level texture. Holding A should close the menu, leaving the hat at X 177 with Y between 3700 and 3775. One more test loads a trial save recorded past level ten, and it must resume at level seven near 1024,3785, using the approximate comparer.

Several of these tests depend on timing: the frame counts, the 200-frame `WaitFor` limits and the colour probes at 640,360. The ranges are deliberately loose, but if the physics changes I'll need to revisit them. The pure rules (collision sampling, level tables and rating limits) get their own unit tests elsewhere, so these job tests can stay focused on the player's view.